Sprite indices for bullet debris are written as raw numbers (151, 157, 163) that silently point at the wrong images whenever the Texture enum is reordered or extended. They should follow the enum automatically, so adding textures never breaks the debris animations.

Right now the debris class picks its first frame per bullet colour from literal integers: 151 for blue, 157 for red, 163 for green. Each is followed by six consecutive frames. The doc comment even says blue yields 151 plus 0..5 through Next(0, n). These numbers only hold while the Texture enum keeps its current order. Any insertion before them shifts every sprite. I'll derive each start value by casting the matching Texture member, the first frame of each colour's debris sequence, to int. It stays a compile-time const. I won't compute offsets from a neighbouring member, because that would just move the fragility.

The same magic-number pattern appears in the explosion and container first-image constants and in the masked-texture threshold 217 in the loader. Those get the same treatment, along with the Skin comparison to 0. The comment citing 151 probably needs rewording. A test should check that each first frame plus five still names a debris texture of that colour.